The daily challenge unlocks the next day's levels as soon as today's three are solved, so players can run through many days in one sitting. Finishing a day should leave the challenge finished until the next day. Saved challenge progress also needs its own one-time reset.

Right now, when the last level of a day is won, ChallengeGameData resets mCurrentLevel to 1 and sets mCurrentDay to day + 1 on the spot. Reopening the challenge therefore shows the next day's first level straight away. The comments say it should move to the next day, or stay on the last day once the list runs out. Instead of advancing the day here, I store the completion moment with CPlayerPrefs.SetDateTime("last_challenge_time", DateTime.Now). The day should then advance only once a new day has begun. The code that reads that timestamp and advances the day probably has to live wherever progress is loaded or the challenge opens, and I still need to check that. I keep the mCurrentLevel reset and the existing NumDays check as they are.

LoadProgress skips loading once when the "is_clear_progress_v3" flag is unset, which wipes old saves on the first run. That key name is generic enough that another progress store may share it, so one reset could swallow the other. I rename it to "is_clear_challenge_progress_v3" so the challenge gets its own one-time reset. A test should win all three levels, see the reward dialog, go home, reopen the challenge, and check that it has not moved on to the next day's levels.